When the raised bucket pours over something on the terrain layer that has no terrain trigger of its own, such as a rock mound, the game crashes instead of pouring. Also, a bucket holding exactly 40 shows no soil at all. Both should behave sensibly.

In the pour branch, `terrainTrigger.Pour(hit.point, soilChangeAmount)` runs after the `if(terrainTrigger)` check, not inside it. So when the ray hits a collider on the terrain layer that has no trigger component, the code dereferences null. The fix is to move the call inside the guard so that only a real trigger gets poured on. I don't want to skip the whole pour path, because the bucket still has to empty. That means whatever decrements the bucket's load needs a look, so that pouring over a bare mound still drains it.

The soil display has a gap: the low mode ends below 40, and the middle mode required `quantity > 40`, so exactly 40 matches neither. Making the middle bound `>= 40` closes it. The truck's stages have the same kind of edge, and they get the same inclusive fix. A test should set the bucket to 40 and check that the middle mode is active. It should also fill the truck to exactly 20% and 70% of capacity and check stages 2 and 3. Finally, it should pour over a mound on the terrain layer that has no trigger, and confirm that the bucket empties without throwing.